When two tabs whose roots are different functions are compared, the plain list of the comparison is wrong. The two roots are treated as one call, so one function's entry carries the other's figures. Each root should count only under its own function, with the first root's time counted as less, so that the plain list of such a diff can be read.

Collect walks a call and everything under it. It files each call under call.FunctionKey() and counts a function's time only from its outermost calls, using the callers set. A DiffNode pairs a node from the first tree with one from the second. When the two roots of a comparison have different names, the top pair still holds two different functions. Collect keys that pair as a single function, so the first root's function gets figures that belong to the second root, and the reverse. Below the roots, pairs are probably matched by name, so the fault is mainly at the top.

My fix is in Collect itself. When a DiffNode has both sides and their Data.Name values differ, I collect a DiffNode holding only First and then one holding only Second, each with the same callers, and return. Each side then counts as its own function, with the first side's time counted as less.

I do not want the pair-building code to match by name instead. That would change every diff view, and only the plain list needs this. A pair with a missing side, or one with equal names, goes through the path it takes now.

The test should open the Work(int) tab and compare it with "All threads". It should check that Work's own time is set against the second tree's calls of Work. The exact rows, with their times and call counts, should be pinned in that test.